In this experiment scene the main camera does not start from the configured view. The initial camera position, look-at point and 60° field of view are set, but the opening view probably ignores them. The scene should open with exactly the configured framing, like the other experiment scenes.

In `Start`, the scene currently calls `Lab3D.labScene.initCamrea` on the "Main Camera" right after setting the background colour. Only afterwards does it assign `initCameraPosition1`, `initLookAtPosition1` and `initfieldOfView1`. My reading is that `initCamrea` probably copies those fields onto the camera when it is called. If so, the camera is set up from whatever values were there before, such as defaults or a previous scene's values, and not from (0, 0.31, −0.65), looking at (0, 0.25, 0). I still need to confirm that in `initCamrea`.

The fix is to call `initCamrea` once, after every view field is set. The background colour is already set earlier, so all inputs are ready. I keep the same camera lookup and the same second argument, 1. I would not call it twice, because that could reset state twice. A test should check that after `Start` the camera's position, look direction and field of view match these values. The other experiment scenes have the same ordering problem and need the same treatment.